The flow segment component no longer fits the IFC library it builds on: the library's distribution-system and flow-segment APIs have changed. When the host is a distribution system, the segment should sit in that system's spatial container and still receive the system itself.

Right now, when the input host `ro` is an `IfcDistributionSystem`, `ab` is replaced by `cg.GetProduct()` and the system is passed on separately. The segment is then built through `ht.CreateFlowSegment(ab, cg, fdm, bhd.Value, nfo)`, using a `Line` made from the curve's end points. Neighbouring components are moving to the reworked library (`TypeRelation`, `OwnerHistoryIndex`, `idm`, new segment builders), so these calls need to follow. The host a system offers is now its spatial element, so I take `cg.GetSpatialElement()`. Segment creation goes through the library's current entry on `ht`; its name is unclear, but the argument order stays the same. The comment above still says "product" and probably needs rewording.

The non-system path is unchanged: `cg` stays null and `ab` keeps its earlier value. A null result still returns with no output and no recorded labels, and the Guid, Name and Description copying stays as it is. A test should check that a system host yields a segment placed in the system's spatial element, linked to the system, and built from the curve's end points.